When a second detail view opens while one is already showing, the main window loses its real position. Closing the detail view then leaves the main window stuck off-screen. The earlier detail view also stays alive, where it piles up and leaks. Opening detail views back to back should restore the main window correctly and keep only one detail view around.

Right now this method hides m_CurOpenUI by parking it at y=3000 instead of destroying it. Before it does that, it saves the window's localPosition into curOpenPos, and closeOtherDetailView later restores from that value. If a detail view is already open, the main window is already parked. Opening another one then saves the parked position (0, 3000, 0) over the real one, so the restore puts the window back off-screen. The fix is to save the position only when the window is not already at the parked position. Keeping a separate "is hidden" flag would also work, but it adds state that could drift out of sync, and comparing against the same Vector3 we park at is simpler.

There is a second problem. m_OtherDetailUI is reassigned without releasing the previous object. I destroy the old one through LoadResources.DestoryObject, but only when it differs from gObject, so that re-registering the same view does not destroy it. A test should open two detail views in a row, close, and check that the main window comes back to its original position and that only one detail object exists.